When a dictionary definition has no parameter-associations element, the lookups for combination-values groups throw a NullReferenceException, and loading or browsing such a definition breaks. Those lookups should instead report that there is nothing: an empty list, or no group element.

The combination-values-group lookups in this class all start from `_paramAssocsElem` and call `Descendants("combination-values-group")` on it. That covers the method that filters by identifier, the property that lists every group, and `GetComboGroupElement`. When the definition has no associations section, that field is probably left null, so each of these calls dereferences null and throws. Callers expect a collection or a possibly-null element, not an exception.

I'll add an early return at the top of each member: an empty `List<XElement>` for the two collection paths, and `null` for `GetComboGroupElement`. These are the same results a present but empty association element already gives, so callers see nothing new. I keep the guard at these three members and don't create a dummy element where the field is set, because an invented element could be mistaken for real content. A test should build a definition with no associations element and check that the lookup by name and the all-groups property return empty lists, and that `GetComboGroupElement` returns null. Other members that use `_paramAssocsElem` still need a look.